One test inserts a PagoConsolidadoElemento row straight through Dapper, using the same fresh value `c` for both idPagoConsolidado and idElemento. Nothing says why. It reads like a typo or a stray setup row, so someone could "fix" it and lose the case it covers. The intent should be stated in the test.

In the test, after `desPagoConsolidado` runs and `buscarPagoConsolidado(b)` is checked to return `b` as the single idElemento, a new code `c` is taken from `codigo()`. A row is then written directly into PagoConsolidadoElemento with `c` in both columns. What matters is that no payment uses `c` as its id. The row is a consolidated payment with no payments, and it probably sits ahead of the cash-collected one in whatever ordering the lookup uses. That detail is what lets the following assertions catch a lookup that picks up the wrong consolidated row. None of it is visible from the SQL alone.

I could rename `c` or move the insert into a named helper. A short comment right above the setup is the least disruptive choice, and it leaves the test's behaviour exactly as it is. The comment must say two things: the id is not used by any payment, and the row comes before the cash-collected one. Those are the two properties the rest of the test depends on. No assertions change.